The GameCaster data-tracking module in the S3Avro tracking code does not build. Its flush routine and the methods that record capture, recording, streaming and plug events reach the shared Avro metadata and the UTC timestamp helper through the module instance. Those members probably belong to the type, not to the instance, so the compiler rejects each of these references. I want the module to compile again with its behaviour unchanged. Each event should still be timestamped the same way, and each batch should still be written with the same metadata to the same file names.

The module keeps one list per kind of tracked data: _actions, _basicConfigs, _streamConfigs, _captureConfigs, _devicesConfigs, _fpsConfigs, _shortcutKeyConfigs, _simbaConfigs and _simbaPlugEvents. The flush routine checks each list. When a list has entries, it builds a path under this.Directory with a fixed file name such as "GameCaster.avro" or "SimbaPlugEvent.avro" and calls dcsService.SerializeAvroDataToFileAync with the list, this.S3AvroService.Metas and that path. The event methods create GameCaster or SimbaPlugEvent records and set Timestamp from this.S3AvroFormater.GetUtcNow(). They cover CaptureImage, StartRecording, StartStreaming, StopRecording, StopStreaming and the plug event.

The cause is the way those two members are reached. S3AvroService.Metas and S3AvroFormater.GetUtcNow are probably static, either as members of types with those names or as static members the module inherits. In C#, a static cannot be reached through this. If S3AvroService is a type, this.S3AvroService is not a member of the module at all. If it is a static property, the compiler reports that the static is being accessed through an instance reference. Both cases break the build at every one of these call sites. That would explain why the whole file fails and not just one spot.

The fix is to drop the this. qualifier and refer to S3AvroService.Metas and S3AvroFormater.GetUtcNow() by name. Another option is to add instance properties to the module that forward to the statics, so the existing this. calls resolve. I reject that because it adds members whose only purpose is to make the wrong form compile, and it hides the fact that the metadata and the clock are shared across all modules. Routing the values through dcsService instead would change that service's signature for no gain. The unqualified names resolve to the same static members in either case.

Edge cases are few, because nothing changes at run time. The emptiness checks (Count > 0) stay as they are, so an empty list still writes no file. The null-coalescing of gameName, gameEntryID and deviceName to string.Empty is untouched. The SessionID and ActionType assignments are also unaffected. One thing still needs checking: if the module, or a base class, declares a member named S3AvroService or S3AvroFormater, name lookup would pick it ahead of the type. I should confirm there is no such member before relying on the unqualified names. The comment saying the literal file names repeat constants declared above is a separate matter. I leave those strings alone here.

Other code needs a look too. The same this.-qualified pattern may appear elsewhere in this file, beyond the methods I am editing. It may also appear in sibling tracking modules in the same namespace. I should search for this.S3AvroService and this.S3AvroFormater across the project and fix them all together, so the build is clean and not just one file. I also need to confirm that Metas has the type SerializeAvroDataToFileAync expects for its metadata argument. Removing the qualifier does not change the argument's type, but the method is generic and I want that call to resolve.

A test should check that, after an event such as StartRecording, the record in _actions has a Timestamp taken from S3AvroFormater.GetUtcNow and the expected ActionType. After a flush with non-empty lists, it should check that a file with the matching fixed name exists under Directory and was written with S3AvroService.Metas. It should also check that a flush with all lists empty writes nothing. The most basic check is that the project compiles.